Two query problems need fixing. Filtering a field with "contained in" fails when the list holds plain values such as ints: only lists of objects work. An empty list quietly drops the filter, when it should match nothing. Separately, CountAsync applies the query's limit, skip and sort, so a paged query reports the page size, not the number of matching rows. Both give wrong results.

For NKContainedIn the query builder casts kvp.Value to IEnumerable<object> to count the elements. Covariance only covers reference types, so a List<int> or an int[] fails that cast. I will take the non-generic System.Collections.IEnumerable instead, then Cast<object>().Count(). That accepts any collection without copying it to an array. The placeholder count drives how many "?" go into the IN list, and the collection itself is still added as one parameter, which the database expands per element. When the list is null or empty, the current code leaves the condition empty, so the filter probably falls away and every row matches. That is the opposite of what an empty set means. I will emit "[key] IN ()" with no parameter so no row matches. I still need to check that the database layer accepts an empty IN list.

CountAsync calls GetQuery("COUNT(*)") on the current query, so any limit, skip or ordering is carried along. I will build a fresh NKDbQuery<T> on the same table that copies only _where, and keep passing _whereParams. Tests should cover a List<int> filter, an empty list returning zero rows, and a count with a limit set equalling the full match count.